In the GUI code, local variables carry meaningless names like num, num2, text and text2. Where the code locates "renvilor.jar" in the browser frame icon path, the index is just called num. These should get descriptive names so the logic reads clearly, with no change in behaviour.

Here the code takes the path of the BROWSER_FRAME_ICON resource and calls indexOf to find "renvilor.jar". The result goes into num, and when it isn't -1 the path is cut to the prefix before the jar name. The name num says nothing about the value. It is a position in the string, so I'll call it index. The check against -1 and the substring from 0 to that position must stay exactly as they are. When the jar name is absent, no URL gets built and the result stays null, and the existing comments already explain that. I'm keeping the local variable rather than inlining the indexOf call, because it is used twice.

The same cleanup applies to the table panel code. There, num and num2 become width and height, text and text2 become oldName and newName, and the listener count becomes size. It is a rename only, so no new test is needed. The existing behaviour, including the null result when the path has no jar, should still pass unchanged.